The save/load tests keep their own copy of the farm scene: LevelControl with the farm-name labels, the saving notice, the quest window, the inventory window and the skill bar. This duplicates the shared farm builder, which lacks those pieces, so the two drift apart and other tests build a farm that the save and load code cannot fully run in. The save/load tests also carry their own way of simulating a fresh program start. There should be one complete farm scene that every test uses, and the save/load tests should rely only on shared setup.

Right now the save/load tests define a private Farm method that builds the scene the save and load code expects. It creates LevelControl with moduloscomunes, gives it TextMeshPro labels for textoFARMname, textoFARMname2, textoFARMname3 and textoYOURNAME, and adds CargaTextosIdiomas and LevelControl. It also builds the ComprarGallinasWindow texts, the plain canvas children, INFOsaving with a UIWindow, DetailedQuestWindow_PFB with SaveLoadManager, the InventoryWindowPlayer with InventoryUI, UIWindow and PlayerPrefsCollectionSaverLoader, and the Skillbar with SkillbarUI and a saver/loader. The shared Scenes.BuildFarm builds almost the same tree, but its Skillbar is an empty object and it lacks the labels, the saving notice, the quest window and the inventory. The file also has a Restart method that resets the engine, zeroes every writable static in the game assembly and re-runs each static constructor through a DynamicMethod calli, since TypeInitializer.Invoke will not run an initializer a second time.

The cause is duplication. Two farm builders cover the same ground, and only the private one is complete enough for saving and loading. Any other test that needs the farm to save, or to open the inventory, has to add those pieces by hand, as the day tests already do. I would rather make Scenes.BuildFarm the complete farm and delete the private copy. I don't want to keep both and sync them, because they have already drifted: the private one has no EventSystem and the shared one does. Once BuildFarm is complete, the save test can pass Scenes.BuildFarm straight to EngineHost.Build.

Restart goes the same way. Continue still calls it, so it has to live in shared code, probably on GameTest so other suites can simulate a new process too. The Reflection.Emit import then has no use in this file. Continue also registers scene 2 with the private Farm. After this work, Continue should no longer register scene 2 itself. The registration presumably comes from shared setup with Scenes.BuildFarm, and I still need to check where that happens before I drop the line. Loading scene 1, clicking the slot button and running two seconds then reaches the farm the same way the real game would.

Growing BuildFarm affects its other callers, so each one needs checking. The day tests add InventoryUI, UIWindow, a saver/loader and SkillbarUI onto paths BuildFarm now fills. A second AddComponent would create duplicates, so they should fetch the existing component or add it only when it is missing. The menu tests build the farm for a new game and want the name labels under Canvas, so they reassign the four label fields after BuildFarm. Those tests also fill unset array fields with empty arrays, the way Unity serializes them. I should move the usings that BuildFarm now needs (Devdog.General.UI, Devdog.InventoryPro, Devdog.QuestSystemPro, TMPro) into the Scenes file.

There are edge cases. Restart clears statics on every type, so any scene registration or setup that lives in a static has to be rebuilt after it, not before it. If the shared farm registration is held in a static, it must be set again after the reset, or Continue will load nothing at index 2. The EventSystem that BuildFarm now adds to the save test should be harmless, but the placement test builds LevelControl and then finds components on it, so I will confirm nothing there relied on its absence.

For tests, the save/load suite should still pass unchanged. A game is placed, saved, then continued from the slot after Restart, and the coop, hen and car come back from the prefabs. The day and menu suites must keep passing with the fuller farm, and no object should carry two UIWindow or saver/loader components. Those suites are the real check that one builder now serves all of them.